The pages that query the database no longer build. Every place that sets a command's timeout refers to the shared timeout setting as Global.Variables.TimeOutCommand, and that name no longer resolves now that the shared Variables holder sits under the privivan namespace. This page, the one for ticket-based sales by centre, is affected, and so are many others: company editing, user lookup, shift close, processes and custom reports. I want every page to compile again and to keep using the one configured command timeout, with no change to queries or behaviour.

This page opens one command object, Comm, and reuses it for a run of lookups and writes. It fetches the centre's Siglas from TCentrosSelvoto and TEmpresas. It reads the workstation's station through TEstacionesTrabajo and loads departments, drivers and vehicles for the selected company. It also executes VentaManualTicket, reads back Select @@IDENTITY and fetches the centre's IPClientes. Before each statement it sets Comm.CommandTimeout from Global.Variables.TimeOutCommand, so one configured value governs every query on the page.

The build breaks because the fully qualified path Global.Variables no longer points at anything. The Variables type that holds TimeOutCommand is now reached as Global.privivan.Variables. Probably the project's root namespace is privivan, and Global always starts from the true root, so the old path skips a level. The same pattern appears in modifica_empresa, consulta_usuario, corte_turno2, proceso and reportes_personalizados, so this is a project-wide rename of the reference and not a local fix.

I will keep the Global prefix and insert privivan, so every reference becomes Global.privivan.Variables.TimeOutCommand. There are other ways to do this. I could drop Global and write Variables.TimeOutCommand, relying on the containing namespace to resolve it. I could also add an Imports at the top of each file. Both are shorter, but a bare Variables is easier to capture by accident, because a local, a page member or another imported namespace could share that common name. That kind of capture would fail quietly or become ambiguous later. The fully rooted form says exactly which type is meant, and it matches the style the code already uses, so each line only gains one namespace segment. Moving Variables back out to the root namespace would undo the reorganisation and touch more than the reference needs.

Nothing else on these lines changes. The SQL text, the parameter names and values, the order of Parameters.Clear and AddWithValue, and the readers and their handling stay exactly as they are. The timeout value is still read fresh at each assignment, so whatever TimeOutCommand holds at runtime is what each command gets. I have to be thorough, because a single missed occurrence still breaks compilation for the whole project. That includes the short block that sets the timeout right before Select @@IDENTITY and the TMovs query near the end of this class. Searching the whole solution for "Global.Variables." should find every remaining spot, including in files I have not opened yet. The definition of Variables itself still needs a look to confirm that TimeOutCommand is a shared member accessible from pages in this namespace.

There is no logic here that I can reason about in terms of boundary values. The only edge case is resolution: if some file sits in a different namespace or project, the rooted path still works, because it does not depend on where the caller lives. That is one more reason to keep Global.

The main check is that the solution compiles with no unresolved reference to Variables. After that, a test should open a page such as this one with a NumCentro and confirm that the command runs with CommandTimeout equal to the configured TimeOutCommand. The results should match what the page returned before, so it is clear that only the reference moved and the behaviour did not.